The rope visual on the player is referred to by an unclear name, "ver". This appears both as a field in the player controller and as the name of the child object created in the scene setup. Anyone reading the swing logic has to work out what "ver" means. Rename it to "rope" throughout so the code says what it is, with no change in behaviour.

PlayerControl caches transform.GetChild(1) in a field named ver. A comment already says child 1 is the rope visual. While attached, the code stretches ver's local z scale to the distance from the player to at_pos and points it at at_pos with LookAt. When not attached it resets the scale to one. The name ver says nothing about any of this, so I'm renaming the field to rope and updating every use in Start and Update. The lookup stays index-based on purpose, so the rename doesn't depend on the child's name.

The scene builder also creates the child with Make("ver", ...) and hands it to HandToRope.rope, so I'll rename that object to "rope" too, keeping the names consistent. Since PlayerControl finds it by index, not by name, behaviour shouldn't change. I'll still search the project for any Find("ver") or other lookups by name, which would probably break. A check should confirm the rope still stretches toward the anchor while attached and resets to unit scale on release.